When the export runs, the sheet name is taken from the chosen file path by splitting on a hard-coded backslash. That ties the code to one path style. Paths that use the platform's own separator should produce the same file-derived sheet name.

Right now `Run` builds `sheetName` by finding the last "\\" in `FileName`, keeping the text after it, and stripping every ".xls". The hard-coded literal is the only part that depends on the platform. Where the path separator is something else, `LastIndexOf` returns -1, so the whole path would become the sheet name. I'll search with `Path.DirectorySeparatorChar` instead. The extension handling stays as it is. "run1.xlsx" still becomes "run1x", and I'll keep the comment documenting that, changing only "backslash" to "path separator".

I'm not switching to `Path.GetFileNameWithoutExtension`, because that would change the ".xlsx" result and any other embedded ".xls" behaviour. The file needs `System.IO` in scope for `Path`, which I still have to check. `Path.AltDirectorySeparatorChar` is not handled, so a mixed-separator path keeps only what follows the last primary separator. A test should check that "dir{sep}run1.xls" gives "run1", that "run1.xlsx" gives "run1x", and that a bare file name still works.